The turnover report's "discount calculated on articles" figure ignores the filters chosen for the report. When the report is limited to bank-transfer payments, to everything except bank transfers, or to retail or wholesale receipts, the discount line still covers every receipt in the date range. It then disagrees with the payment-method and other filtered totals on the same page. The discount should cover the same receipts as the rest of the report, so the printed figures reconcile.

The report already builds most of its figures from the four flags samoVirman, sveOsimVirmana, samoMP and samoVP. The payment-method breakdown uses all four. The total deliberately passes false for samoMP and samoVP, and the comment above it says so. ObracunaniPopustNaArtiklima, however, calls ZapisnikOPromjeniCijeneManager().VratiIznosPopustaNaDatum with only datumOd and datumDo. The discount is therefore summed over every price-change record in the period, whatever the user filtered on. That is the cause of the mismatch.

I could compute the discount here by intersecting the receipts myself. I'd rather extend VratiIznosPopustaNaDatum to accept the same four flags and apply them in its query, like the other manager methods. That keeps the filtering logic in one layer. I'll pass all four flags through, matching the payment-method query rather than the Ukupno call, and leave Ukupno and its comment alone. Every other caller of VratiIznosPopustaNaDatum needs a look. Either each one passes false for all four, or the method gets defaults that keep today's unfiltered result.

Separately, vratiPrometPoNacinuPlacanja has gained a fifth boolean, probably added alongside for another report. Here I pass false so this report keeps its current payment-method figures.

A test should pin down two things. With all four flags false, the discount equals today's value. With one flag set, say samoVirman, the discount counts only the receipts the payment-method table includes. Mutually exclusive flags should also be checked, probably yielding zero rather than an error.